After saving or exporting a file, the app tries to open it in its associated program. On Mono this is unreliable, and the same problem affects documents, links and URLs opened elsewhere in the IDE. Every saved file should open in its associated application on any supported platform.

Each save routine in this utility class follows the same pattern. It writes the file with the StreamWriter, closes it, checks File.Exists, and then calls Process.Start on the path. It relies on Process.Start handing a bare file path to the shell, which probably holds on Windows. Under Mono that hand-off is not dependable. The other call sites have the same problem: the About dialog, the HTML export in the IDE, the help and content menu items, and the "/select," prefix used for the saved-project link.

I want every one of these to go through one opener, BaseLink.open. That way platform handling lives in a single place and is not repeated at each Process.Start. The File.Exists guard and the surrounding try/catch blocks stay as they are, so a failed open is still reported or ignored as it is today.

A test should check that saving goes through this shared opener, not a direct Process.Start, and that the saved file is written before the open is attempted. It should also check that a missing file is never opened.